Calculations run from the Grasshopper compute component return result files, but the component shows none of them as outputs. Users have to call the calculation separately to reach a file. The component should output each result file so it can be wired directly into the download component.

Today, when the component parses a run's result, it adds layer items for the other kinds of output and collects `Errors`, but it never looks at `r.DrameZoResultFileItems`. File results are dropped. I want to loop over them when the collection is not null. Each item becomes a layer item named by `item.FileName`, wrapped as `GH_FileResult(new FileResult(item))`, with `item.Description` as its description. This mirrors how the test previously built a file result by hand. It needs the `CustomParams` using.

There is a catch. `GrasshopperCanHandle` only accepts value types and strings. A `GH_FileResult` is neither, so it would probably be serialised or rejected instead of passed through as it is. I'll also let any `IGH_Goo` through, which is broader than naming the file type alone. The test should run "Upper case file" through the component and find an output with nickname "upper.txt". Its single item should be a `GH_FileResult`, and the download component should accept it as a wired source.